The custom track bar leaks GDI resources. Every paint, and every drag step, value change or range change, leaves brushes and graphics objects undisposed, so a long session of dragging the seek or volume bar keeps pushing the process's GDI handle count up. Also, a freshly placed control starts with a maximum of 0 and a bar thickness of 0, even though the designer advertises 6 as the default thickness. The bar can end up invisible, and values the designer treats as default may not be what the control actually uses. Both defaults and resource cleanup should be fixed.

Right now the paint code creates a new SolidBrush each time it fills the background or the unselected part of the bar, in both the horizontal and vertical branches, and never disposes it. Worse, OnMouseMove, OnMouseDown, the value setter and the maximum and minimum setters each call OnPaint with a PaintEventArgs built around this.CreateGraphics(). That Graphics is never disposed either, so a drag creates a fresh device context on every mouse move and leaves it for the finalizer. Under steady dragging this is the most likely source of handle growth, and the brushes add to it.

The second problem is initialisation. The backing field maximum starts at 0, and so does minimum, which gives an empty range out of the box. Thick and ThickSelected are auto-properties with no initialiser, so they start at 0. ThickSelected carries DefaultValue(6), and Thick probably does too. The designer does not serialise a property whose value equals its DefaultValue, so the attribute and the real starting value need to agree. Otherwise a control left at "default" in the designer gets drawn with a zero-width bar at runtime. I'll give the field a starting maximum of 10 and both thickness properties an initialiser of 6. I still need to check whether a DefaultValue attribute on the Maximum property should read 10 to match.

For the leaks, I'll wrap each brush in a using scoped to its single FillRectangle call. I'll also wrap the CreateGraphics result in a using around the direct OnPaint call. Disposing that Graphics right after OnPaint returns is fine because the paint code only draws into it and keeps no reference. I will not dispose e.Graphics inside OnPaint itself, since in the normal WM_PAINT path that object belongs to the framework. Caching brushes as fields is possible, but the colours can change through properties, and keeping cached brushes in sync isn't worth it for a few fills per paint.

One obvious alternative is to replace the direct OnPaint calls with Invalidate or Refresh. The code's own comments argue against that. The drag path repaints immediately so the thumb follows the cursor without waiting for the message queue. The value setter deliberately draws before raising OnValueChange, so handlers run after the new position is visible. Invalidate would defer the drawing and reorder it relative to the event. Keeping the direct call and only fixing its lifetime preserves both behaviours.

Other spots still need a look. The selected-portion fill and the thumb drawing in both orientations probably create brushes or images the same way and should get the same treatment. The tab control elsewhere in the project has the same pattern with brushes and pens, including Pens wrapped around throwaway SolidBrushes, so I'm cleaning those in the same pass. I should also check whether PointToValue or the paint code divides by the range. Moving the default maximum to 10 avoids the zero range for new controls, but a user can still set maximum equal to minimum.

A test should check that a newly constructed control reports a maximum of 10 and Thick and ThickSelected of 6, matching their DefaultValue attributes. It should also drive many value changes or simulated mouse moves and confirm the process GDI object count stays flat rather than climbing. Finally, it should confirm that ValueChange handlers still fire after the repaint, and that Value stays clamped between minimum and maximum when either bound moves.